Both panel test helpers carry their own copies of the code that touches a toolbar button by index and nudges a counter up or down. Tests for each page call these through their own panel class. One shared place for these touch helpers is wanted, so the copies cannot drift apart and tests for any panel use the same calls.

Today GalriNiaPanel.Touch reads the private _toolbarButtonsRects field by reflection, takes the middle of the chosen rectangle and clicks it through Panel.Click. JanusPanel has its own Button that computes the same middle point, a Touch that presses then releases, and a Count identical to GalriNiaPanel's. The two Count methods match word for word, and both Touch methods compute the same centre point. I will move Button, Touch and Count into the static Panel class beside Click, which needs System.Drawing for Point. JanusPanel keeps Press and Release but calls Panel.Button.

Panel.Click is itself a press followed by a release, so Panel.Touch built on Click behaves as JanusPanel.Touch did. The call sites in Pages1To3Tests and ZPageTests switch to Panel.Touch and Panel.Count. Those existing tests are the check: they still expect the same "> ..." messages and the same SelectedButtonIndex or DataValue changes after a touch.